On the UBL 2 document classes in Syberix.Composer.Ubl2, such as the despatch advice and its sibling documents, assigning null to an optional property still marks it as "set". Code that maps data onto these objects often assigns null when a source field is empty. Those properties then report as present even though they hold nothing. Anything that relies on the "set" state to decide what to emit or validate then treats an absent element as present. Assigning null should leave a property counted as not set, so the flag reflects whether a real value exists.

Each property in this class, for example UBLExtensions, UBLVersionID, CustomizationID, ID, UUID, DespatchAdviceTypeCode, DespatchSupplierParty and Shipment, has a setter. The setter stores the value in a backing field and sets a companion boolean such as _idSet or _shipmentSet to true, whatever was passed in. The flag answers "was the setter called", not "is there a value". A caller that copies a null from a source object onto one of these properties turns the flag on for an empty field. Consumers of the flag, probably serialization or required-element checks, then see a property that claims to be present but is null.

The smallest fix is to derive the flag from the value itself, setting it to whether value is not null. One alternative is to return early on null and leave the field untouched. I reject that because it would silently keep an earlier value when a caller clears the property. Deriving the flag keeps assignment semantics honest: setting null clears both the value and the set state. Another option is to drop the flags and test the backing fields directly. That would ripple through every getter and consumer, so I keep the flags and only change how they are computed.

Edge cases: assigning a value and then null must leave the flag false, and reassigning a non-null value must turn it back on. Types that are value types cannot be compared to null meaningfully. All of the properties touched here appear to be reference types (string-like identifiers, code types, party and shipment objects), but that still needs a look for each one. Collection-typed properties, if any exist in this class, are not covered by this pattern and probably need their own review. A property that is required by the schema and assigned null will now report as unset. A validator would then flag it as missing, which is the intended outcome.

The same setter pattern exists across the other document classes in the namespace, covering statement amounts, cancellation notes, originator references and parties. Those need the identical treatment so behaviour stays consistent. Tests should assign null to a fresh object and confirm the corresponding Set property is false. They should also assign a real value and confirm it is true. Finally they should assign a value and then null and confirm the flag goes back to false, for at least a string-like identifier and an aggregate such as DespatchSupplierParty.